In the test that checks an appcode download can read a file already held open elsewhere, the file calls are written with the fully qualified System.IO.File. The rest of the test uses short names, so this should read the same way and be easier to scan.

AppcodeFileReadsFileOpenElsewhere makes a temp file with Path.GetTempFileName. It writes two bytes to it and keeps it open with OpenRead. While the file is open it calls the appcode Shop/Download endpoint and checks the returned content and file name, then deletes the file. Path is already used unqualified, so System.IO is probably imported already. Only the three File calls spell out System.IO, which is noise.

I'll change them to plain File.WriteAllBytes, File.OpenRead and File.Delete. The one risk is an ambiguous File. Tests that work with uri.ResponseFile may bring in another type named File, or a File member on the test class. That still needs a look, because it may be why the full name was used. If File resolves only to System.IO.File, the behaviour is the same and the test still pins the content and name while the file is held open.